Users of the companion web application make pairwise AHP comparisons on a model's published decision tree, but the desktop model has no way to bring those judgments back. At present the only way to get them into the analysis is to re-enter them by hand. The model should be able to pull every web user's comparisons for its project from the web application's database. Each web user should then show up as a temporary stakeholder whose weights reflect those comparisons. Interested parties, such as the UI, need to be told once the import has finished so they can refresh.

The model already keeps a list of persistent stakeholders and a separate `_temporaryStakeholders` list. `StakeHoldersAndTemporaryStakeholders` concatenates the two and tolerates the temporary list being null, so that list is the natural place for imported web users. Because they are temporary, fetching again replaces them and does not pile them up or mix them with saved stakeholders. The data lives in the web app's `PlanEvalDbContext`. I need `using` directives for `PlanEvalWeb.Data.Data` and for our `Mcda.Web` namespace, which is probably where `WebUser` lives. The method will take the context as a parameter instead of creating one, so the caller controls the connection's lifetime.

The comparisons come in two tables. `NodeWeights` compares two child nodes under a parent, and `PlanWeights` compares two plans under a parent. Both hold the user, parent, the two compared items and the weight. I filter each table by `Parent.Project.ProjectGuid == Guid` and project straight to Guids before `ToList()`, so the query stays server-side and only scalars plus the user come back. On our side I walk `RootNode` recursively into a Guid-keyed dictionary. A comparison whose parent Guid is not in the current tree is skipped quietly, which covers a tree edited since it was published. Users are deduplicated by Id in a local dictionary, so each web user becomes exactly one `WebUser`. Each `WebUser` has `Include = true` and `Weight = 1`, and its Guid is parsed from the Id. That parse assumes the Id is Guid-formatted, which probably holds for the web app's identity keys but still needs a look.

I feed each pair through `GetWeightManager(user).SetAhpChildrenWeight(item1, item2, weight)`. I only normalize after all pairs are loaded, calling `UpdateNormalizedAhpWeights` once per node and user, and only where that node's `WeightManagers` contains the user. Normalizing per pair would redo the work repeatedly and could run on an incomplete matrix. I need to check that `SetAhpChildrenWeight` accepts plan Guids as children in the same way it accepts node Guids.

Finally I assign the temporary stakeholders and raise a new `FetchFromWebComplete` event. I mark it `[field: NonSerialized]` so subscribers such as UI objects are not dragged into serialization of the model. A test with an in-memory context should pin down several things. Two comparisons from the same user should yield one stakeholder. Comparisons for another project, or for an unknown parent, should be ignored. Normalized weights should match the AHP result for the entered pairs. The event should fire once, and a second fetch should replace the temporary stakeholders.